The broker's class lookup does more work than it needs to. When it cannot resolve a class name, it asks the framework for the type a second time, even though the lookup utility it calls already searches the item locations, the named assembly and then the framework. The three paths that report an object it cannot create (unknown alias, class not found, construction failed) each repeat the same log-and-throw code. I want each name searched once, and all three failures reported and logged the same way. Callers should still see the same exceptions and messages.

The target's type getter calls AssemblyUtil.GetType into a local and swallows any SystemException. If the local is still null, it calls Type.GetType(className, false). AssemblyUtil.GetType already ends its search with Type.GetType, so a plain "not found" hits the framework twice. The only time the second call tells us anything is when the utility threw. In that case it wraps whatever stopped its search, and asking the framework again gives null or raises the framework's own load error. So I assign the utility's result straight to the type field and call Type.GetType only in the catch. When the utility returns null, nothing more is tried. The type stays null and will be searched again on the next call, as before, since only a non-null result short-circuits.

In the creation code, FindTarget and the creation method build a message, log it under LogEvent.brokerObjectCreationException when that event is on, and throw BrokerObjectCreationException. They do this three times, and only the last passes a cause. That cause is the inner exception of a TargetInvocationException when one is present. I fold this into one private static helper that logs and returns the exception, and each call site throws what it returns. Throwing at the call site, instead of inside the helper, keeps the compiler's flow analysis intact where a value must be returned, and keeps the throw point visible in the method that fails.

The two cases without a cause now go through the same calls with a null cause. I still need to check that the three-argument Log.LogDebug accepts a null exception without printing anything odd. I also need to check that BrokerObjectCreationException(message, null) behaves like the one-argument constructor, so callers that look at InnerException see null either way. The message texts stay exactly as they are. The catch in the type getter still catches only SystemException. I should look at what AssemblyUtil.GetType actually throws to be sure that one net is enough.

Tests should cover four cases. An undefined alias throws BrokerObjectCreationException with the "is not defined in broker context" message and no inner exception. A class name that resolves nowhere gives the "not found" message. A constructor that throws surfaces its own exception as the cause, not the TargetInvocationException. A name the framework alone can resolve is still found.